In the drop-off prepay flow, cancelling the payment dialog, or paying less than the total while a prepay discount is active, sets all five of the customer's category discounts to zero. Customers who already had standing discounts lose them for the rest of the slip. Those discounts should go back to whatever they were before prepay began.

The amounts read back from the subtotal, discount, upcharge, tax and total labels should parse the same way on any regional setting.

When updating an item fails during prepay, the error is currently swallowed. It should be logged and shown to the user instead.

Right now the prepay path records only the displayed discount in `tempDiscount` before it calculates the prepay discount. It restores the labels and `decCurrentDiscountAmt` from that value. The customer object gets no such care. In both the cancel branch and the "deposit below total with `discountPrepayPercent` set" branch, `DiscountDC`, `DiscountLD`, `DiscountPO`, `DiscountAL` and `DiscountOT` are set to 0. That is only correct for a customer who had no discounts to begin with. Anyone with a standing category discount comes out of a cancelled prepay with nothing. The item restore then runs against the wrong discount state.

The fix follows the pattern the method already uses for the label value. Next to `tempDiscount`, I take a snapshot of the five customer discount fields before the prepay calculation runs, which is the point the comments say must come first. Both withdrawal paths then assign the snapshots back instead of zeros. I also considered reloading the customer from the database on cancel. That adds a round trip and could pick up changes that have nothing to do with this flow. The in-memory snapshot matches what the labels and items already do. The prepay calculation probably writes into these customer fields, which is why they were being reset at all. That needs a quick look so I can be sure the snapshot really is taken before any of them change. I'll also reword the two comments so they say "restored" rather than "zeroed".

The second problem is parsing. The cancel branch already writes the discount label with `ToString("0.00", CultureInfo.InvariantCulture)`. Every `Convert.ToDecimal` call on `lblDiscount`, `lblSubtotal`, `lblMisc`, `lblTax` and `lblTotalAmt` still uses the current culture. On a machine that uses a comma as the decimal separator, "12.50" would either fail to parse or give the wrong magnitude. I'll pass `CultureInfo.InvariantCulture` to each of these calls so reading matches writing. The `Substring(1)` on the total label stays as it is. Its fragility is already documented, and the one-character prefix is a separate concern. I should still check that the code filling these labels elsewhere also formats them invariantly. If it doesn't, the invariant parse only moves the mismatch somewhere else.

The third problem is the per-item update loop that runs before the deposit is saved. Its `catch (Exception)` is empty, so a failed `ExecuteNonQuery` disappears and the loop carries on. I'll capture the exception and write it through `GlobalModules.writeMessageToFile`, with a "Drop-Off : makePickupPayWithPrepay()" prefix, show the same text in a `MessageBox`, and then `continue`. The `continue` skips the rest of that iteration, which probably includes the deposit save that follows. A failed item update will therefore no longer be followed by a deposit for that item. That seems preferable to recording a deposit against an item whose update just failed, but it changes behaviour and the loop body deserves a second look. The message box also blocks once per failing item, which could be noisy if many items fail together.

Edge cases to keep in mind: a customer whose discounts are all zero should behave exactly as before. The underpayment branch still requires `discountPrepayPercent != ""`, so an underpayment with no prepay percentage leaves the customer untouched, as it does now. Restoring items by index still assumes the snapshot and `slipItems` have the same count, and that is unchanged.

Tests should cover these cases:
- A customer with non-zero category discounts who cancels the dialog keeps all five values.
- The same customer who underpays with a prepay percentage active also keeps them.
- Parsing the labels under a comma-decimal culture gives the same amounts as under an invariant one.
- An item update that fails writes to the log file, and processing moves on to the next item.